The UPnP discoverer keeps the handle returned by the device finder's async find in a field called `_upnpDevicesCode`. The name suggests a code or a device count, not a handle used to cancel and restart a search, so anyone reading the start, stop, restart or missing-device paths can misread them. The region label around the discoverer interface methods also names a different interface than the one they implement. I want the naming to say what these things are, with no change in behaviour, so the discovery lifecycle reads correctly and is easier to maintain.

Today `StartInterfaceDiscovery` stores the value from `_deviceFinder.CreateAsyncFind(_service, 0, this)` in `_upnpDevicesCode` and passes it straight to `StartAsyncFind`. The stop path hands the same value to `CancelAsyncFind`. The restart path calls `StartAsyncFind` with it again, but only while `_scanning` is true. The missing-device check also passes it to our own `DeviceRemoved` callback when `FindByUDN` returns null for a uuid. In every case the value is an opaque handle for one async find, and a comment already calls it "the returned find handle". The field name is the only thing that says otherwise. The `#region` reads "IDeviceInterfaceFinder Implementation", but the explicit implementations under it are `IDeviceInterfaceDiscoverer` members.

I'm renaming the field to `_findHandle`, which matches the comment and the device finder's own terms. I'm also correcting the region label. I thought about a wider cleanup, such as wrapping the handle in a small type or reworking the lifecycle. That would change behaviour and widen review for what is only a naming problem. It's a private field, so the rename stays inside this class. I'm doing the same kind of rename in the serial discoverer, where `foundInterfaces` holds a single `IDeviceIdentifier` and becomes `foundIdentifier`.

Edge cases are unchanged, and that is the point. The restart still runs only when `_scanning` is set and still reuses whatever handle was last created. The missing-device path still reports removal with the current handle. I need to update every use of the field so the build breaks on nothing. Those uses are the create/start pair, the cancel, the restart and the `DeviceRemoved` call inside the timer lambda. I should also grep for reflection or logging that mentions the old name as a string, which is probably not present.

No new test is really needed for a rename. If a fake `IUPnPDeviceFinder` exists, a useful test would check that the handle returned by `CreateAsyncFind` is the same one passed to `StartAsyncFind`, `CancelAsyncFind` and the restart's `StartAsyncFind`. That pins down the behaviour this naming describes.